The message-building code has naming that does not match what it does. The private helper that builds an unsubscribe request is misspelled "Unubscribe", and its local variable is called a subscribe message. The header accessors for the player identifier are named after speakers even though the field they touch is `playerId`. This makes the code confusing to read and search, and invites mistakes when adding new player commands. The wanted outcome is consistent, correctly spelled names for unsubscribe and player-id handling, with no change in behaviour.

Right now `unsubscribe` calls a private builder spelled `Unubscribe`. That builder creates a `BaseMessage` with the `UNSUBSCRIBE_CMD` command and sets the namespace with a ":1" suffix, but it stores the result in a variable named `subscribeMessage`, which reads as if it were the subscribe path. In `BaseMessage`, the accessors `getSpeakerId` and `setSpeakerId` read and write the `playerId` field. The bass-setting code calls `setSpeakerId(_playerId)`, and the equality check compares `playerId` against `that.getSpeakerId()`. None of this is a functional bug. It is a naming mismatch that hides the real meaning of the code.

I'll fix the typo in the builder name and rename its local to `unsubscribeMessage`, keeping the message contents exactly as they are. For the header, renaming the accessors to `getPlayerId` and `setPlayerId` matches the field, the `_playerId` argument, and the "player" vocabulary used in names such as `PLAYER_VOLUME_NS`. That is better than renaming the field to "speaker", which would go against the rest of the code. `Unsubscribe` is private, so only its one caller changes. The accessors are public, so every caller has to be updated: the bass setter and the equality comparison here, and probably other command builders elsewhere in the file. I still need to search for any remaining `getSpeakerId` or `setSpeakerId` uses so the build stays clean.

Since behaviour is meant to be unchanged, a test should pin down two things. First, the unsubscribe message still carries `UNSUBSCRIBE_CMD` and the "namespace:1" header. Second, the player id set through the renamed setter round-trips through the getter and still counts in message equality, so that two messages differing only in player id compare unequal.